Reordering loads inside the vault by dragging one before or after another load sometimes puts it in the wrong slot. When a load is moved from above its target to below it, it lands one place past where it was dropped. Loads dropped from a step are placed correctly. Drops within the vault should land exactly beside the chosen target.

Both vault drop paths read the target's position on the UI thread in the background worker. The "after" path uses `Vault.IndexOf(position) + 1` and the "before" path uses `Vault.IndexOf(position)`. The completion handler then takes the moved load out, clears its `LoadList` and inserts at that saved index. For a load coming from a step this works, because the vault doesn't change. For a load already in the vault that sits ahead of the target, taking it out shifts every later item down by one, so the saved index is now one too high.

I could adjust the saved index by hand depending on where the old slot was. It is simpler and less error-prone to ask the vault again once the load is gone. That means `Vault.IndexOf(after) + 1` and `Vault.IndexOf(before)`. The append check for an index at or past `Count` still covers dropping after the last item. I'll reword the worker comments so they no longer claim the index is final. A test should move the first vault load before and after a later load, and should move a later one upward. It should also cover a drop from a step. The case where the target is the moved load itself still needs a look, since `IndexOf` would then return -1.